The log pane cannot show when a message was logged or how serious it was. Every entry in the logger's history keeps its message and exception, but its severity and date stay at default values. Warnings and errors therefore look like debug lines and carry no timestamp. Each history entry should record the severity of the call that produced it and the time it was recorded.

Right now `SingletonLogger.LogingData` is built from a `LogEventArgs`. Its doc comment says only the message and exception are copied, so `Severity` and `Date` stay at their defaults. `OnLog` receives just the event args, which means the severity of the `Debug`/`Info`/`Warning`/`Error`/`Fatal` call is lost before the entry is created. I could put the severity on `LogEventArgs` instead, but that type is handed to every `ILog` observer, and I don't need to widen that contract to fix the history. I'll pass the severity as a second argument to `OnLog` and on into the `LogingData` constructor. The entry can stamp `DateTime.Now` at that point. Every logging method that calls `OnLog` has to pass its own level. I still need to check whether anything else calls the public `OnLog` or constructs `LogingData`.

The entry is only added to history when at least one handler is attached to `Log`, so the test has to attach an observer. It should set the severity to `Warning`, log a warning, and then restore the severity and detach in a finally block, because the logger is a shared singleton. After that it checks that the last `LogingHistory` entry has `LogSeverity.Warning` and a `Date` between a time captured before the call and `DateTime.Now` afterwards.